Grid-initialisation callbacks in form specs, such as the parameter-mapping grid in the microflow action form, are typed against the generic grid configuration interface. The grid API they feed now expects the Eto-based grid configuration. These callbacks need to match it so the forms compile and keep configuring their grids the same way.

Today `InitGrid` here takes an `IGridConfig<IParameterMapping>`. It adds a read-only "Name" text column, made non-editable with `Editable(p => false)`, plus more columns after it. The grid-adding call this callback is handed to probably now expects a delegate over `IEtoGridConfig<T>`, which lives in `Zenranix.Modeler.Controls.Grids`. So the old signature no longer fits. The fix is to change the parameter type and import that namespace. The column setup itself stays as it is, since `AddTextColumn` and `Editable` should still be on the new interface. I should confirm that, and also check any other members the method body uses further down.

The same retyping is needed in every other form that passes an init callback: security, dependencies, app service actions, rule calls, associations, WSDL services, Java action templates, and published parameters. Wrapping or adapting the old interface would leave two parallel configs to maintain, so retyping each callback is cleaner. I am keeping the `Utility.Grids` import for now, since other types from it may still be in use. A test should check that the grid still builds with the name column read-only.